Several identifiers across the game's scripts are misspelled, which makes the code harder to search and easy to mistype. In UIChapter, the footprint-animation callback is spelled "Annimated" in both the private field and the ShowFootprint parameter. The spelling should be corrected everywhere it appears, with no change in behaviour, so names read correctly and match the rest of the codebase.

In UIChapter, the private field onFootprintAnnimatedShown holds the callback passed to ShowFootprint when isAnimated is true. The parameter of the same name is copied into the field through this.onFootprintAnnimatedShown. ShowFootprintAnimated later invokes it with chapterIndex once footprintGroup finishes, then clears it. The field, the parameter, the assignment and the null check all need the same correct spelling. If the parameter were renamed but the field and the assignment were not, the this-qualified assignment would still compile but would assign the field to itself and drop the callback. Renaming consistently keeps the field-shadowing pattern as it is. The parameter name is part of the public signature, so any caller that passes it by name would break. Callers probably pass it positionally, but that still needs a check.

The same cleanup touches other spellings: CreatDeadMark, GetDiePositoin and its caller in InGameController, ResfreshWaypointList, chpaterID, isCheckingApporach and tweenSquence. Each must change at every use in one go. A project build is the real check here. There is no runtime effect to assert beyond the animated callback still firing once with the chapter index.